The settings screen's sound and music sliders can't be dragged in the generated test scene. A drag should move each slider in proportion to its length, and the value should be saved so the next launch starts where the player left it. Without this, the slider behaviour goes untested.

Right now Fill creates an object for each empty inspector field and adds the field's component to it. One special case is that a field named as a button also gets a collider so a tap can reach it. A UISlider field ends up with only the bare UISlider: it has no sprite that gives it a length and no collider to catch a drag. A "drag soundSlider 25 0" step therefore has nothing to act on. The fix goes in the same place as the existing type substitution for UITweener. For a UISlider, I add a UISprite to serve as its length widget and a BoxCollider, and I do this before GetComponent/AddComponent adds the slider itself, so the slider can probably find its widget when it initialises.

I could instead attach these from the field name, the way buttons are handled. Matching on the type is simpler and catches every slider. The doc comment has to say this too. Other work still needs a look: probably the sprite's size giving the 100-unit length, the drag command, and saving to prefs. The test should check that a drag of 25 from 0.5 gives 0.75, that a drag of -50 from 0.5 gives 0, and that the second launch starts from the saved values.